The Solrotro base types administration page does not offer the kinds of states, types and categories to choose from. The kinds it selects by default, and the ones Solrotro's task board and meta data editor rely on, need to be listed, so administrators can switch between kinds and edit and save base types on the page.

The view model declares three shared arrays, _solroTrotateTypes, _teamworkTypeTypes and _teamworkCategoryTypes, with no initializer. Unless something elsewhere assigns them, which I still need to check, they stay Nothing. StateTypes, TypeTypes and CategoryTypes are probably built from these arrays, so the page either offers nothing or fails on a null. I will give each array a fixed list directly where it is declared, and document what the list is for. The lists must include the default selections, StatuswerteTypen.Kategorie, TypTypen.Fortbildung and KategorieTypen.Teilnehmernummer. Otherwise the selected value has no matching entry. They also need the kinds the task board and meta data editor use.

I could fill the lists from every enum value instead. That would show kinds Solrotro never uses, so an explicit list is better. Keeping the arrays shared is fine because the lists never change. The test should build the page the way the view models factory does, on a real unit of work. It should check that each selected kind is offered and that StatuswerteTypen.Aufgaben is in the list. It should then create a new state, reopen the page to check that "Neuer Status" was saved, and delete that row afterwards.